The remembered login password is currently saved with the ordinary application settings, next to values like the username. It should be kept in the device's platform credential store, and setting it to null should clear the stored value. Callers should keep using the Password property unchanged.

Right now Password works like every other setting. It reads through GetValueOrDefault(PasswordKey, DefaultStringValue) and writes through AddOrUpdateValue. That probably means it lives in the app's general properties dictionary with everything else. I want only this one value to go to Xamarin.Essentials SecureStorage. Username and IsRememberMe can stay on the existing helpers. I'm keeping Password as a synchronous string property so its callers don't change. The getter will wait on GetAsync and fall back to DefaultStringValue when nothing is stored. The setter can't just hand over a null, so null maps to Remove and anything else goes to SetAsync.

The setter doesn't await SetAsync, so a read right after a write may race, and write errors are not observed. I should confirm that no caller depends on an immediate read-back. Blocking on .Result from the UI thread also needs a look.

Beyond this file, the platform projects may need setup for SecureStorage, such as keychain entitlements on iOS. That still needs checking. A password already saved under PasswordKey in the old properties will no longer be read, and it is left there. Users who chose "remember me" will probably have to sign in once more.

Tests should pin down three things: a set followed by a get returns the value, assigning null removes it so the getter yields the default, and reading with nothing stored returns DefaultStringValue.